The chart code that works out which axis ids belong to the primary and the secondary axis group reads its values through a one-letter member, `b`, on the value wrapper types. So does the code that decides series axis groups and reads boolean chart flags. Nobody can tell what `b` holds. I want these accessors to have descriptive names so the axis-matching logic can be read and maintained. Chart behaviour must stay exactly the same.

Right now this code collects axis ids in three places. For secondary ids, it takes every non-null entry in `chartSpace.Links` whose `BaseExtensions` value is not already in `result`, and adds that value to `secondaryAxisIDs`. For primary ids, it takes the first link's `BaseExtensions` and `Extensions` values, each behind its own null check. For series, it takes `chart.Items[0]`. Every one of these reads goes through `.b`, and that name says nothing about the data. I'm renaming the integer wrapper's member to `Count`. The boolean-flag wrapper used by the reader gets `Text`. I'm not adding an alias and keeping `b`, because two names for one value would leave readers unsure which one to use.

This is a pure rename, so every call site has to move at the same time or the build breaks. That includes the axis-model lookups that compare `BaseExtensions` with `Extensions`, the `primaryAxisIds.Contains(...)` checks that assign series to an axis group, and the `ValueConversions.IsEnabled` calls in the reader. Other users of `b` probably exist and still need a search. I'm deliberately leaving the logic itself, including the null handling, as it is. A test should load a combo chart that has both primary and secondary axes. It should then check that each series gets the same axis group, and that the axis properties are the same as they were before the rename.